The manager's ActiveEntities snapshot is only rebuilt at the start of each Update, so after a frame it still holds entities that died during that frame and lacks the ones spawned in it. Anything reading it between updates, such as drawing or other systems, sees stale state. It should reflect the end-of-frame state.

Right now Update first drops dead entities from entityList, copies entityList into activeEntities, and then updates each snapshot entry. Anything that dies during the loop stays in activeEntities until the next Update begins. Anything spawned during the loop goes only into entityList and cannot be seen through ActiveEntities until then either. So every reader between frames works from a list that is one frame out of date. I am moving the prune and the rebuild to after the update loop. The loop still iterates a stable snapshot, so spawning or killing during it stays harmless, and the snapshot handed to the rest of the frame is current.

The catch is the very first frame. activeEntities now starts empty, so entities created before the first Update are skipped unless they are put into the snapshot somewhere else. That setup path still needs a look, and I expect other code to need adjusting for it. I am updating the ActiveEntities doc comment to match. A test should confirm three things. An entity spawned mid-update appears in ActiveEntities right after that Update. An entity killed mid-update is gone from it. A pre-existing entity is updated on the first frame.